The coin-path script's three movement methods have misspelled, inconsistent names ("movment", "moment"), which makes the left/right/center cycle hard to read and search. They should have consistent, correctly spelled names, with the cycle's behaviour and timing unchanged. Off_Coins_All also keeps an unused local variable.

Start schedules movment_left after 9 s. It translates the object by -3 and schedules moment_right, which moves +12 and schedules moment_center, which moves -7 and schedules movment_left again, each 9 s apart. The misspellings are cosmetic, but the chain is wired by string names passed to Invoke. A rename therefore has to update each method and every Invoke string that names it together. A single missed string compiles fine and only fails at runtime, when the cycle stops. I give all three one shared "movement_" prefix so the set reads as one cycle, and keep the translate amounts and delays as they are. Other scripts could also call these by string, so that still needs a look.

In Off_Coins_All the result of FindWithTag("coins") goes into takeDest and is never used, so I drop the variable and leave the call itself alone. A test, or a quick play-mode check, should confirm the object still reaches the left, right and center offsets in order, 9 s apart, with no missing-method errors logged.